The schedule test that checks a feed update only replaces tomorrow's program_schedule rows finds that day by slicing the first ten characters of a formatted slot timestamp, three times over. This is fragile and hard to read. The test should name the changed day directly as a plain date string.

After re-reading the feed, the test compares `after` with the earlier `ids` rows. Rows not on the changed day must be unchanged, and none of the old rows for that day may survive. Both checks filter with `At(1, 0).Substring(0, 10)`. That assumes the first ten characters of `At`'s output are exactly the `yyyy-MM-dd` date that appears in each row. If `At`'s format or its day offset ever changes, the filter quietly matches the wrong rows or none, and then both assertions pass for the wrong reason.

I'll compute the day once as `changedDay` from `DateTime.Today.AddDays(1)` formatted `yyyy-MM-dd` and use it in both filters. This rests on `At(1, …)` meaning tomorrow and on the stored `start` values carrying that date text, which I still need to check against the helper. Keeping `At(1, 11)` for the "Talk Guest C" check is fine, since there a full timestamp is wanted. The program and episode count assertions stay as they are.